Many request and response classes across the third-party API library carry unused using directives. These include EasyHttp.Http, the BSNonTaxAndBill Util namespace, Api.Model, and several Internal, NonTax, Request/Response and Encrypt namespaces. They clutter the files and imply dependencies that aren't real. The stale imports should be cleaned out without changing behaviour.

This file is a BSNonTaxAndBill request under the Stock area. It imports EasyHttp.Http, RenneZa.ThirdParty.Api.Busi.BSNonTaxAndBill.Util and RenneZa.ThirdParty.Api.Model alongside the namespaces it actually needs. The class body probably references nothing from those three. It builds its parameters through Newtonsoft.Json, the Domain and Request.Base types, the Stock response, and RenneZa.ThirdParty.Api.Util. Removing the three directives should leave compilation unchanged. If any type in the body does resolve through one of them, the build will fail, and that failure is the real check. I'm keeping System, System.Web and System.Collections as they are rather than judging each one here.

The sibling StatusQuery and Stock request files carry the same three stale directives, so I'm cleaning them the same way in one pass. The same applies to the response classes that pull in the Internal.BSNonTaxAndBill namespaces, the GXFinanceBill, MCCS and DIP requests, and the Invoice request that pulls in NonTax namespaces. I'm trimming directives only. A plain full build is the test, and no behaviour test is needed.